Some helpers in YJStringHelper give wrong results or have side effects. File sizes lose their fraction, so 1536 bytes shows as "1 K". The byte-to-int conversion reverses the caller's own array. Countdown formatting only accepts whole seconds. These should be corrected.

The size formatter divides `length` by 1024 in a loop and then formats it with "{0:0.##}". Because `length` is an integer, every division truncates, and the two decimal places the format asks for never appear. I will copy the value into a double and divide that instead. The loop bound stays the same: it stops at "G" through `order + 1 < sizes.Length`. Values below 1024 still print as bytes. A test should check that 1536 gives "1.5 K" and that a very large value stays in "G".

In the int conversion, when the bytes need reversing, the reversed ArrayList is copied back into `data` with CopyTo. That writes into the caller's array, so the caller's bytes are silently reversed. A second call on the same buffer would also read them the wrong way round. I will take a fresh typed byte array from ToArray(typeof(byte)) and read from that, leaving the caller's buffer untouched. A test should pin that the input array is unchanged after the call.

FormatCountdown is widened from int to float so callers with fractional remaining time need no cast. Existing int callers still compile through implicit conversion. I still need to check that the format branches do not depend on integer division or modulo.